In the pageable company list, pressing Up or Down under mono sometimes moves two records instead of one. Each arrow press should move exactly one record. This includes crossing a page boundary: going down from the last row should load the next page with its first row selected, and going up from the first row should go back to the previous page's last row. Today the selection drifts out of step with the current record.

The list component already handles arrow keys in OnKeyDown, where it asks the subject to move a record. Under mono, the ListView moves its own selection while the key is still being pre-processed. So one Up or Down press probably moves the list's selection once and then moves the subject again, which is two records. Rather than trying to undo the list's native move afterwards, I'll override PreProcessMessage. When the message is WM_KEYDOWN (0x0100) and the key code, masked with Keys.KeyCode, is Up or Down, it returns false, so the key falls through to OnKeyDown. Every other message still goes to the base implementation, so other keys behave as before.

The test should send key presses the way the message loop does: PreProcessControlMessage first, then WndProc unless the message was consumed. It needs a visible form, because the list only handles keys when shown. It should check that each Down moves the selection by one row. It should check that crossing the page edge lands on the second page's first row and that Up returns to the previous page's last row. It should also confirm that a filter matching nothing leaves no current item.